The data viewer's channel buttons (main chart, sub-chart and distribution selectors for the 16 inputs) do not get their images when the app runs on a case-sensitive file system with forward-slash paths. The image folder is named "Img", but the code asks for "img\…". So Image.FromFile cannot find the files, and the control fails as soon as it sets a button image. The buttons should load their images from the Img folder on every platform, including Windows. The control's source should also build without using directives for namespaces it does not need.

This control keeps three rows of 16 panels: arrPnlMainChanRef, arrPnlSubChanRef and arrPnlDistChanRef. It shows the state of each panel by swapping its BackgroundImage. Each path is built as Statix.appDir + @"img\input" + number + suffix. The suffix is "_col" for a channel on the main chart, "_dwn" for a channel with a sub-chart or the selected distribution channel, "_dis" for an absent channel, and nothing for the plain state. The same pattern repeats in the initial layout, in the single-channel toggles for main and sub, in the all/none handlers, and in the distribution click handler.

On Windows, "img\input1.png" resolves even though the folder is called "Img", because the file system ignores case and the backslash is a separator. Elsewhere the backslash is an ordinary filename character and "img" does not match "Img". The path then points at nothing, and Image.FromFile throws FileNotFoundException. Every one of these call sites fails in the same way, so buttons break at load and again on every click.

I will write each path as @"Img/input…": a forward slash and the folder's real casing. Windows accepts the forward slash, so one form works everywhere. Path.Combine would be tidier, but the concatenation pattern is used across the sibling controls too. I am fixing the configurator, home, input-all/none and export-CSV images in those controls the same way, and changing the export path's separator to a forward slash. Keeping the literal form keeps these edits small and consistent. This form relies on Statix.appDir ending with a separator, and that still needs a look. I also need to confirm that the deployed folder really is "Img" with a capital I and that every file name, including the suffixed variants, matches in case.

I am leaving the numbering as it is. Most sites use i + 1 or intPnlIndx + 1. In the distribution handler, intPnlIndx is compared as i + 1 != intPnlIndx and is used directly in the file name. I am not touching that logic, only the folder part of the string. The stateful behaviour also stays as it is: preferences saved through DBMethods.UpdatePrefUI, the first present channel disabled and shown as "_dwn", and absent channels set to "_dis" on all three buttons. Image.FromFile is called on every toggle and the old images are never disposed. That is not part of this task.

The using directives for WorkBench.ZedGraphLogic and WorkBench.FormsWithBW.ImportB are probably unused in this file. I am removing them so the file depends only on what it actually references. DataViewerUC drops CommonFXNs, WorkBench.Properties and WorkBench.UserStuff for the same reason. I still need to build the project to make sure nothing in this file resolved through those namespaces. The related forms in WorkBench.UserControls, and the DVGraphType reference in the sibling control, are part of the same effort to make the viewer build on its own.

A test should cover every combination the code can ask for: input1 to input16 with "", "_col", "_dwn" and "_dis". Each name should exist under appDir + "Img/" with exact case. The shared images (inputAll, inputNone, their "_ro" variants, configurator, home, exportCSV) need the same check. A smoke test on a case-sensitive file system should load the control, toggle a main channel, a sub channel and a distribution channel, and run all/none for both rows, with no FileNotFoundException.